Some spots in CollectViewModel are hard to read. The lock object has a meaningless numbered name that doesn't say what it protects, and the rounding to the nearest second relies on an unexplained magic number of ticks. Make both self-explanatory without changing behaviour.

CollectViewModel holds a static lock named m_threadLock2. As far as I can tell it only guards UpdateGeometryStatusLabel, so I'm renaming it m_GeometryStatusLabelLock to match what it protects. Other uses of the old name probably still need a look, and any I find have to be updated too. RoundDateTimeToNearestSecond divides the ticks by a local 10000000L, rounds, and multiplies back. That value equals TimeSpan.TicksPerSecond, so using the framework constant removes the magic number, and naming the result roundedTicks makes the one-liner clear. I'm keeping Math.Round with its default midpoint mode instead of switching to another rounding scheme, because the point is to change readability, not results.

While I'm tidying, the settings views compute row counts with a redundant double cast on the divisor. I'll drop that cast; the numerator's cast still makes the division floating-point. A test should pin the rounding: a value just below half a second rounds down, one above rounds up, and exact-half ticks give the same result as before.